The player class no longer builds cleanly against the reorganised client code. It imports Global as a namespace, casts old enum values for the NPC-event dice, and compares block types through CBlockInfoData enum casts. All of these should match the way the rest of the client now refers to those things.

Separately, the head balloon cleanup is backwards. Passing force does not clear a balloon; it stops the clear from happening. A forced clear should always remove the current balloon, server message or not. A normal clear should still leave server message balloons alone.

The file opens with a plain using of dalmeTra.BlueMarbleM.Client.Global. The other files touched alongside this one switch to a static using of the same name, so Global is a static class holding nested types and constants. I need the same form here so that unqualified names such as eBaloonType and H_BLOCK resolve.

Three spots use identifiers that should follow the current model. The NPC event dice index comes from (int)CUserItemInvenInfo.eType.DICE_OOPAPTS. I want the dice manager's own god-dice index instead, probably DiceMGR.GodDiceIndex. That keeps the choice of NPC dice with the dice code rather than with an inventory enum.

The landing effects compare BlockType against casts of CBlockInfoData.eBlockType.MILTARY and SPECIAL_3. I'll compare against the H_BLOCK constants: TYPE_TRAP_LOSSARMS for the troops-down effect and TYPE_SPECIAL_ARMS for troops-up. I am assuming those constants mean the same block kinds; that should be confirmed against the table data. The comment above the first check still holds: it casts this to CNetPlayer, so a non-net player on that block type would throw. I'm not changing that here.

MakeDecision is virtual. Giving its array parameter the params modifier lets callers pass arguments inline. Overrides in subclasses probably need the same modifier so the signatures stay consistent, and existing callers that pass an explicit array still work. I need to check each override.

The balloon fix is the one real behaviour change. The present condition is "not a server message and not force". With force true, nothing is ever recycled, which is the opposite of what force should mean. I'll change it to "not a server message, or force": a forced call always recycles and clears m_Balloon, and a normal call still keeps server message balloons. The null check on m_Balloon stays in front.

A test should pin down all four balloon cases. With force false, a server message balloon is kept and any other balloon is recycled. With force true, both kinds are recycled. A second check should confirm that an NPC event still resolves a valid entry through GetDiceInfoByIndex.